In the register-handling code under Integrator.lowLevel, local variable names like `temp` and `tempDR` don't say what they hold. That makes the deduplication loop and the XML registers parser harder to read than they need to be. Please rename these locals to descriptive names. Behaviour must stay exactly the same, because this is a readability cleanup only.

Two spots in this file use placeholder names. The first is the method that walks an array of `s_registr` and keeps only the first register for each distinct `i_start`. It tracks seen starts in an `ArrayList`, collects the survivors, and returns them as an `s_registr[]`. Its loop variable is `temp`, which hides that each item is a register. The second spot checks for a child element named `node.Name + ".registers"`, sizes the result array from that element's child count, and builds one `s_registr` per child. That element is held in `tempDR`, and nothing in the code explains "DR". I'll rename `temp` to `reg` and `tempDR` to `registersNode`.

I'm deliberately not touching the logic, such as replacing the `ArrayList` with a typed collection or rewriting the lookup. Keeping this purely a rename makes it trivially reviewable. In the parser, the loop already has an inner `XmlNode reg`. That name lives in a different method than the new `reg`, so there is no clash. Both renamed variables are locals, so no other files need changes. Existing tests should keep passing unchanged. If any are added, they should pin down that the first register wins per `i_start` and that each child node gets one parsed register.